The report-building code that walks a project's design sections no longer binds cleanly. The bare names it uses for the project's list of design sections, and for the design-section type, are now probably ambiguous or resolve to the wrong thing, because other modules expose members with the same names. Reports must keep reading the sections of the current 3D project exactly as before: the per-section pages, the full report, and the report that skips uncalculated sections. This matters because report generation is how users get their calculation results out. The output itself should not change.

This part of the Reports module reaches the project's design sections through the unqualified name DesignSections and declares locals of the unqualified type DesignSection. In createReportFromTemplate it loads the section at dsIndex and passes that section, or its first support, to the SubReport builders: the PY response, the torque-over-time table, stress points along the pile, lateral stress points and the lateral results table, the critical stage equations, load group data and the stage summary. The two top-level builders first test whether DesignSections() is Nothing and return Nothing if so. Then they loop to DesignSections.GetUpperBound(0), checking IsCalculated, and in one of them also IncludeInReport.

Because VB promotes module members, these bare names only work while exactly one module in scope supplies them. That is probably no longer true: another module likely has its own DesignSections or DesignSection, which makes the compiler reject or misbind these references. The sibling report files point the same way. They already use MOD_3D_Project.GeneralInfo in places and are being moved to fully qualified names for DesignSections, GeneralInfo, Project3D and the load-test records. So I will qualify every use here as MOD_3D_Project.DesignSections, and write the type as MOD_DesignSection.DesignSection.

I considered reusing the local ds in the Select Case branches instead of indexing the array again. Those calls would be shorter and would avoid repeated lookups. But ds is assigned once at the top of the function, and I want this change to be purely about name binding, so each call keeps indexing the array it indexed before. Another option is to rename the clashing member elsewhere. That would ripple into code I would need to review separately, while qualifying at the point of use is local, explicit, and matches what the neighbouring files are doing.

The edge cases should behave as they do today, only with the explicit name. When the project has no sections, the Nothing check still returns Nothing before GetUpperBound is called. In the builder that takes global pages from the first calculated section, the initial call with index 0 stays. If nothing is calculated, the While loop runs to the upper bound without replacing rep, and the following For loop from i_i + 1 then does no iterations. In the full report, the combined IsCalculated And IncludeInReport test keeps its non-short-circuiting And. Both operands are simple property reads, so evaluating both is harmless, and I leave the operator as it is. The early return of Nothing for an uncalculated section, which the comments mention, sits outside what I am touching.

Other files in the Reports partial module need the same treatment, and the load-test cleanup in the FHWA import does too. I need to look for every remaining bare DesignSections, DesignSection, GeneralInfo and LoadTestRecords reference, because a single one will still fail to build. The load-test records are qualified as CountryLookup.LoadTestRecords in one report file and as MOD_LoadTest.LoadTestRecords in the import module. I should confirm that both paths refer to the intended storage.

The first check is that the whole project compiles with no ambiguity errors. After that, a regression test should generate reports for a project with several design sections, where some are uncalculated and some are excluded from the report. The output should contain the same sections and pages as before. The test should also pin down that a project with no design sections makes both top-level builders return Nothing rather than throw. Finally, it should check that the section-specific subreports, such as the lateral results table, still receive data from the section at the requested index.